A station whose device once answered under more than one old model name can only be matched to its plug-in through a single legacy name. Also, data and alarm downloads reply under no tag at all, because their job names don't match the Retrieve tags the plug-ins now offer in their function tree. Each old model name should find its plug-in, and download replies should land under the right Retrieve entries.

GetPlugInInfo walks PlugInInfoList and, for each entry, compares Model first to the entry's model and then, with ==, to its LegacyModelString. That allows only one legacy name per plug-in. I'd rather not add a list property to the info type, which would touch every plug-in and the loader. So I'll let LegacyModelString hold several names split by '|' and test Model against each part with Array.IndexOf, keeping the match exact and case-sensitive and keeping the first-match-wins order. Splitting a null LegacyModelString would throw where == did not, so I probably need to check that every entry always sets it. An empty legacy string splits into one empty part, which only matches an empty Model.

ToXmlTag turns a job item into an XmlTag by parsing its ToString. ThreadJobType.RetrieveRecords and RetrieveAlarmLog have no XmlTag of the same name, so they fall back to None, while the plug-ins, for example E-Sampler and the new BT-610, now offer RetrieveData and RetrieveAlarm under Retrieve. I'll map those two job types explicitly before parsing and make the parse case-insensitive so names that differ only in case still resolve. The ClassLibraryGenericDataBase using looks unneeded and can go. A test through the plug-in harness should check that a data download and an alarm download reply under RetrieveData and RetrieveAlarm, and that a '|'-separated legacy model finds its plug-in.